When a page number is given, the book stream returns the wrong paper number for matching products; it comes out empty or wrong instead of the page number. A product that never matches keeps the scan running into the products after it, so their data is mixed into the wrong record. Each product should be read only within its own bounds, and a product that gives no paper number should be left out.

In StreamBooks, the first inner loop looks for the paper number. With a non-empty pagenumber it checks each element with reader.ReadString() == pagenumber and then calls ReadString() a second time to fill paper_number. The first call has already consumed the text, so the second one probably returns something empty or unrelated. Since the match means the text equals pagenumber, I can assign pagenumber directly. The bigger problem is that neither this loop nor the sheetGrid loop after it stops at the product's closing tag. A product with no match keeps reading into the following products, or to the end of the file. The sheetGrid loop can likewise pick up a grid, sheet or masterPanel that belongs to a later product.

I'll make both loops break on the "product" end element. After the first loop, if the reader sits on that end tag, the product gave no paper number. I'll continue to the next product instead of yielding a half-filled record, which probably works because the scan sits inside an outer per-product loop that I still need to confirm. The locName branch keeps its current logic and gets the same bound. The doc comment needs to say that only products giving a paper number are yielded. Tests should check three things: a matching product yields paper_number equal to pagenumber; a non-matching product is skipped without swallowing the next product; and a sheetGrid in a later product never fills in an earlier product's fields.